The map tool currently writes only the prototype intro map, ProtoIntro01.map with its .prop. The game also needs a hub map, ProtoTown03, where the player stands among the hub buildings: Arsenal, Distillery, Shrine, Forge, Lost and Found and Memorial. Interacting with each building opens its hub screen. Without that map there is nowhere to reach those screens in play. The tool should produce both maps from one run, through the game's own map classes, so both can be regenerated the same way. Its optional argument should become an output folder, not a single file path.

Right now Main builds a single MapData for ProtoIntro01 inline. It lays out a 7 by 4 grid of IntroGround terrain tiles at Scale 4 with a checker of two greens and wobble off. It adds one "Intro" MapThingGroup holding the player unit, the enemies and the SkywayExit obstacle. Then it creates the output's directory, sets World.IN_EDITOR so MapData.save stays away from the Camera's asset loading, and saves with BinarySaveData(1 << 16, false). The only argument is a path to one .map file, and the default is Content/Maps/ProtoIntro01.map.

I need a second map, the hub, named ProtoTown03. The hub screens hang off obstacles defined in Obstacles/Hub.xml, and Interact on each of those opens its screen. That file probably names them Arsenal, Distillery, Shrine, Forge, LostAndFound and Memorial; I still need to check that the names match. The map also has to be the one the game loads as its hub, which Map.HUB_MAP_NAME should point to. I'll confirm that constant reads "ProtoTown03".

The cheapest way is to split the existing code instead of copying it. The tile loop becomes a helper that takes the map, the column and row counts, and the group name. The save-and-report step becomes another helper that returns a bool. The intro and the hub each get a small builder that returns a MapData. The thing() helper gains an optional group parameter that defaults to "Intro", so the intro's existing calls don't change. I could have made the argument a list of file paths, but one folder with fixed file names keeps the usage simple and keeps the names tied to what the game expects. So the argument becomes a folder, and the default is Content/Maps.

For the hub layout I'll use a 7 by 5 ground grid at the same TILE of 256, so the map is 1792 by 1280. The player goes at (896, 640), which is the middle. The six buildings sit in a ring around the player: Arsenal above, Forge below, Distillery and Shrine on the right at 1176, Memorial and Lost and Found on the left at 616. None of them needs solid ground, and everything goes in a "Town" group. UseHintText and ShowCharacterLoad are off for the hub, which matches a town screen. I'm not touching the intro's content at all: same size, same things, same positions.

Some details need care. World.IN_EDITOR must be set before either save, but building the MapData objects first is fine; I'll build both maps and then set the flag. The output folder needs Directory.CreateDirectory on its full path, not on a file's parent directory as before. If the intro fails to write, the short-circuit skips the hub and Main returns 1. That is acceptable for a dev tool, since the error message names the file that failed. The header comment and usage line need to describe the folder argument and the two maps.

For testing, the strongest check is that each written file reads back through MapData.loadBinary. The hub should come back with its six named obstacles and the player in the "Town" group, and the intro should be unchanged. Separately, the hub screens' own rules are worth pinning in tests: Lost and Found purchases refusing when money is short, and Shrine idols counting toward the XP multiplier. Those run against ProgressManager, not this tool, but they are what the hub map finally gives access to.